The TObject-style forwarding methods in this class (ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) expose the class-reference type under an opaque identifier, __na21253d601aa31a4612b438b. It appears in public signatures, casts and the return alias attribute. That makes the API hard to read, hard to call and hard to document. The type is getting a readable, descriptive name in the Elrevia.Delphi runtime. This class has to follow so it keeps building against the runtime, and so its public surface shows the meaningful name. Behaviour must not change.

Right now every class-level helper on this class is a thin forwarder to TObjectHelper. The instance method ClassType returns Elrevia.Delphi.__na21253d601aa31a4612b438b. The static ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName all take a Self of that same type. InheritsFrom also takes AClass of that type. Each body casts Self to that type again before handing it to TObjectHelper. ClassType and ClassParent also carry a return TAliasTypeAttribute whose typeof names that identifier. Why the name takes this form is unclear to me, but it is unreadable wherever it surfaces.

The runtime type is being renamed to ClassReference in Elrevia.Delphi. The other wrappers that move with it, such as the ones in Elrevia.Vcl.WinUtils and Elrevia.Vcl.TypInfo, now return and accept Elrevia.Delphi.ClassReference. They also call Elrevia.Delphi.TObjectHelper instead of the Elrevia.Delphi.System-qualified path. Once the old identifier is gone, this file stops compiling unless every mention here follows. So the work is a consistent rename across return types, parameter types, casts and the attribute argument.

I am doing a direct rename, not a using alias that maps the old identifier onto the new type. An alias would leave the opaque name in the public signatures, and removing it is the whole point. I also leave the explicit ((ClassReference)(Self)) casts in place, even though Self already has that type. Keeping the existing shape of these forwarders makes the rename mechanical and avoids touching anything that isn't about the type name. The TAliasTypeAttribute on ClassType and ClassParent keeps pointing at the same type under its new name, via typeof(Elrevia.Delphi.ClassReference). The other wrappers pass TClass to that attribute instead. Whether this file should match them still needs a look, but changing the attribute's target is a separate decision from the rename.

Behaviour should be identical. Every method still delegates to the same TObjectHelper member with the same arguments. There are edge cases outside plain compilation, though. Anything that finds these methods by reflection and compares parameter or return type names as strings will see a different name. Any code reading the alias attribute will also get the renamed type back. Assemblies built against the old identifier will not bind to the new signatures without recompiling. Those consumers probably live elsewhere in the project and need checking.

Beyond this file, every other wrapper that mirrors TObject's class methods needs the same treatment, and the runtime definition itself has to carry the new name. The sibling files also switch from the Elrevia.Delphi.System prefix to Elrevia.Delphi for TObjectHelper, TAliasType and TClass. This file already uses the shorter form, so only the type name changes here. A project-wide search for the old identifier should come back empty when I am done.

A test should show that the change really is a rename. ClassType on an instance should return the same value TObjectHelper.ClassType gives for it. ClassName, ClassNameIs, ClassParent and InheritsFrom should give the same results as before for a known class and its parent. The return TAliasTypeAttribute on ClassType and ClassParent should report typeof(ClassReference). Reflection over these methods should find no parameter or return type still carrying the old name.